The contact list client no longer builds against the current shared libraries. The dependency-injection package now lives under a different namespace. The logging enums use new member names. The endpoint version check refers to a constant that is gone. One contact-update helper now takes an extra argument. Several `using` directives point at namespaces that are no longer needed.

I want this code to compile again with the same behaviour: the same server calls, the same version gating and the same log output. That way the contact list can be exercised by automated tests, including tests run under Mono.

Today the contact list server-access code imports `Microsoft.Practices.Unity`. It logs with `ATLogEventType.All`, `ATLogLevel.MIDDLE` and `ATLogLevel.ERROR`. It gates the newer server calls on `ServerAccess.ClientVersion >= ATEndPointVersion.V2130`. Those calls are the paged full sync, `RemoveGroup2`, `ChangeServerGroupsVisibility`, `MoveTeamGroup`, and adding a group with a team index. None of these names resolve against the libraries the project now references. The container package is imported as `Unity`, the log enums use Pascal-cased members, and the version thresholds sit on `ATClientVersionInfo`. Because the file does not compile, nothing in the contact list can be tested.

The fix is mostly mechanical, so I keep it mechanical. I switch the import to `Unity` and map the trace calls from `All`/`MIDDLE` to `Auto`/`Debug`. The error calls go from `ERROR` to `Error`. The neighbouring files get the same treatment: `ATLogEventType.TEMPORARY` becomes `Auto` there, and the shared log category moves from `Inherited` to `Common`. I also drop the `using` directives that no longer resolve or are unused: `ContactList.Lang`, `Lib`, and the static import of `CLSExportClasses`.

I could add aliases or a shim that recreates the old names. However, that would leave two vocabularies in the code base, and the sibling files are already moving to the new names. A direct rename keeps every call site honest.

The version gate needs the most care. I replace `ATEndPointVersion.V2130` with `ATClientVersionInfo.Version_Min` everywhere in this file. The main contact list file also switches its `< ATClientVersionInfo.SyncerVersion` check to `< Version_Min`, so both sides of the sync decision use one threshold.

I still need to confirm that `Version_Min` really corresponds to the point where the paged and team-aware calls appeared. If it were lower, older endpoints would be sent calls they do not know. If it were the floor of all supported versions, the fallback branches would in practice never run. The comments still speak of V2130, and those stay accurate only if the constant matches.

`CheckAndUpdateContactAsync` calls `AddOrUpdateContactAsync`, whose signature now takes a third `Guid`. I pass `Guid.Empty`. This path refreshes an existing directory-based contact under its existing CLS id and has no other value to supply. I should check what the new parameter controls and make sure the empty value means "leave as is" there, not something like moving the contact. The early exits stay as they are: empty id, contact not in cache, user or deleted contacts, DN mismatch, and unchanged data.

Other call sites of the renamed enums and of the old version constant probably exist elsewhere in the project and need the same edits. The offline-cache file already shows its share.

For tests, I want a fake `ICLContactListManagerContract` whose `Synchronize2Start` returns groups plus one contact and whose `Synchronize2More` returns a second contact in a later chunk. An online `InitAsync` should then end with both groups and both contacts. The test should also pin down that incremental changes are applied on top of the synchronised list. Since Mono keeps `user.config` under `XDG_DATA_HOME`/`XDG_CONFIG_HOME`, the fixture points both at a throwaway temp folder. That keeps the offline cache isolated, and the folder is deleted afterwards.